The histogram puts some pixels in the wrong bar. A pixel that is slightly below zero in the raw histogram, or slightly below the range start in the mean ± 3 sigma histogram, is counted in the first bar. It should instead follow the documented out-of-range handling. Otherwise the first bar is inflated and saturation or range counts are off.

Both loops compute the bar index by casting the quotient to int. That cast truncates toward zero, so any value v with -StepX < v < 0 (or with start - StepX < v < start in the sigma-based histogram) gives index 0 instead of a negative index. The range checks that follow, columnIndex >= 0 together with the upper bound, never see those values as out of range. The comment above the raw loop says values below zero fall through to the last bar, and the sigma loop's comment says pixels outside the range are dropped. Today neither holds for values within one bar width below the lower edge. They land in bar 0.

I want to keep the existing bounds checks and fallback behaviour. So the right fix is to round the quotient down, with Math.Floor, before the cast. Adding a special sign check would duplicate the bounds logic. Positive values keep the same index as now, because floor and truncation agree there. A test should pin down three things: a value just below zero (or just below start) no longer increments bar 0, a value exactly at the lower edge still lands in bar 0, and a positive value such as 3277 with StepX 1638.375 still lands in bar 2.